When I load a new sample PDF while viewing a later page of the previous one, the preview keeps the old page number instead of starting at page one. Also, flipping pages quickly can leave the text-block overlay showing boxes from an earlier page, or boxes mixed from several pages. A new sample should open at its first page, and the overlay should always match the page on screen.

Right now the sample-loading path sets TotalPages from _pdfRenderer.GetPageCount and then calls UpdatePreviewImageAsync. It never touches CurrentPageNumber, so the previous document's page carries over. That page may be past the end of the new file, or just an unexpected spot. Setting CurrentPageNumber to 1 right after TotalPages fixes this. The order matters: the page-range checks and the next/last commands depend on TotalPages, so the page count has to be in place before the page is set. That assignment probably fires its own preview and text refresh through the property's change handling. I still need to check that it doesn't render twice in a way that causes trouble.

RefreshTextBlocksAsync clears TextBlocks and then awaits Task.Run around GetTextBlocks. If two refreshes overlap, each one adds its blocks after its await finishes. Neither clears after its await, so both add and the list ends up holding both pages' blocks. I could cancel with a CancellationTokenSource, but the renderer call can't be cancelled partway. A simple counter, _textBlocksVersion, is enough: each call increments it and captures the value, and after the await it returns if a newer call has started. All of this runs on the UI context, so a plain int needs no locking. The early return for an empty path or page below 1 still clears the list and increments the counter. That also stops a stale in-flight refresh from filling the list afterwards. A test should start two refreshes where the first's extraction finishes last, and check that TextBlocks holds only the second page's blocks. A second test should load a new sample and check that CurrentPageNumber is 1.